The drag tool's two coordinate helpers, DownPoint and ProcessPoint, are hard to read and review. Their parameters and locals have single-letter or meaningless names (a, b, c, F, d, f, e, g, g_, j, k, h). Nobody can tell at a glance which value is the press location, the origin, the scale, or a window bound. I want the helpers to read clearly, with names that say what each value means, so they match their doc comments and can be changed safely later. Behaviour must not change in any way: every clamp, fallback and return value stays exactly as it is today.

DownPoint takes a point and, while InAction is set, clamps it into a window one client size wide and tall. The window is centred on downLocation offset by downOrigin scaled by Diagram.Magnification / 100f. Each axis is handled on its own. If the lower bound is less than the upper bound, the coordinate is pinned to whichever bound it crosses. Otherwise the coordinate falls back to the press location's X or Y. Outside a drag the point comes back unchanged. ProcessPoint turns a drag delta into a new origin by subtracting the delta divided by Diagram.View.Magnification / 100f from downOrigin, then clamps each axis to MaxRectangle's Left/Right and Top/Bottom.

The logic is fine. The problem is that almost nothing is named. In DownPoint, "a" is the incoming point and "b" the result. "F" is just a second copy of "a". "d" and "f" are the press location and origin, "c" is the scale and "e" the client rectangle. "g", "g_", "j" and "k" are left, right, top and bottom. ProcessPoint's "a", "b", "c", "g", "h" are dx, dy, scale, x and y. The doc comments already describe these concepts, so I will use the same vocabulary: point, result, location, origin, scale, client, left, right, top, bottom in the first helper, and dx, dy, scale, x, y in the second.

I am renaming in place rather than restructuring. The code invites folding the clamps into a shared helper or collapsing the repeated origin expression in ProcessPoint, but either would make the review about more than names. I would rather keep this change purely mechanical. The one small simplification is dropping "F": it is only ever a copy of the parameter, which is never reassigned, so comparing against point directly is the same value. Everything else keeps its order and form. That includes the integer halving of client.Width and client.Height before conversion to float, and the choice of Diagram.Magnification in one helper versus Diagram.View.Magnification in the other.

For edge cases, the fallback when left is not less than right, and likewise top and bottom, must still return location.X or location.Y, as the zero-width comment says. The strict comparisons stay strict, so a point exactly on a bound keeps its own coordinate. In ProcessPoint the three-way branch per axis keeps its order: below the minimum first, then above the maximum, then the computed value. The existing comment about magnification zero stays with the scale variable and still describes the same expression.

Similar single-letter names probably exist elsewhere. A sibling tool computes the same virtual window with a rectangle called "q", and a menu positioning routine uses "a", "b", "c". Those deserve the same treatment, with names like client, x, workingArea and ownerBounds, but each needs its own look to keep its logic untouched. Renaming private parameters has no callers to update beyond the bodies themselves, which I will check by building.

A test should pin down behaviour so the renaming cannot drift. For DownPoint, one case with InAction false, where the input comes back unchanged. One case with a point inside the window, unchanged. Points beyond each of the four bounds, clamped to that bound. And a zero-width or zero-height client, returning the press location on that axis. For ProcessPoint, the 200% case from the doc comment, where a 50-pixel drag moves the origin by 25 units. Also one delta per axis that overshoots MaxRectangle on each side, confirming the clamp to Left, Right, Top and Bottom.